The trend calculation by style does not line up with the calculation options users pick. Choosing an average style, or a top style (the signed largest-magnitude value per point), should build the matching trend series from the data. Today the branches are tied to other style names, so those choices probably do not produce the intended line.

In the calculation routine, the `Select Case m_CalculationStyle` has two data-building branches. The first walks the series and marks all-Nothing points with Double.MinValue, which looks like the averaging path. The second, per its comment, keeps for each point the value with the largest magnitude across the series, keeping its sign. But these branches are keyed on `CALCULATION_MOVING_AVERAGE`/`CALCULATION_TREND_MOVING_AVERAGE` and `CALCULATION_LINEAR_REGRESSION`/`CALCULATION_CUMULATIVE_AVERAGE`. Those names do not describe what the code computes, and they do not match the `CALCULATION` members elsewhere, which now replaces `STYLECALCULATION` in the guard that decides whether a trend is computed. So the average and top choices probably miss these branches entirely.

I am mapping the cases to `CALCULATION_AVERAGE` with `CALCULATION_AVERAGE_SPLINE`, and `CALCULATION_TOP_LINE` with `CALCULATION_TOP_SPLINE`. Each branch will then serve a straight-line and a spline variant of one value. I leave the bodies alone, since the math already fits. I still need to check the remaining cases and every other use of the old member names. Tests should pin down two things: the average styles give the expected values and Double.MinValue markers, and the top styles give the signed extreme (3, −7, 5 yields −7).